When a movement-type suffix record is loaded from the database, its description and suffix are not refreshed from the row. They keep whatever values the object held before. Loading a record should fill in its description and suffix from the stored data, so callers see the actual record.

The load routine in this class takes the first row of the query's DataSet. From that row it resets myTipo_Movimento to null so it reloads lazily, and it copies mttsf_moty_fkey and the memo columns into the object. It never reads mttsf_desc or mttsf_sufixo. As a result, Descricao and Sufixo keep their previous values after a load. A freshly loaded object can therefore show an empty or stale description and suffix. A companion class that loads the same columns already assigns Sufixo, and is getting Descricao now, so the two stay consistent. I'll assign both properties from the same row next to the foreign key, which matches how the other fields are read.

ToString on a DBNull gives an empty string, so null columns end up as empty values instead of failing. A test should load an object that already has a Descricao and a Sufixo, then load a row with different values, and check that both now match the row.